Some source comments still carry internal ticket references, such as "Änderung #38184" in the scheduling code. These numbers mean nothing to readers without access to that tracker, and they go stale. The comment should drop the reference and keep its explanation of the behaviour.

In the scheduling code, one comment sits above the branch that moves a work step's start when the step is scheduled ahead. It explains the case where Terminierungsart is Kuenstlich and Start_ZINS is below minimalStartTermin. It points to "Änderung #38184" as the background for inserting a work step into an existing trial run (Probelauf). The condition below it, Konsistenzautomatik with ag.StartTermin < minimalStartTermin, or hatEigeneArbeitsgaengeVorgezogen, stays as it is. So this is a comment-only cleanup and behaviour does not change.

I keep the sentence and drop only the "Änderung #38184" reference. The German explanation still tells a reader why the branch exists, so deleting the whole line would lose useful context. The same kind of cleanup applies to other files, where release and bug tags like "Majestyrelease 2.25.06 Bug#15532" and "#2791" get removed. Nothing here needs a test, because compiled behaviour does not change.